When a filter entry has no filterField, the query control gets named by its entry key. But btn_Select_Click still looks controls up by filterField, so it fails on these entries. Entries without filterField should filter by their entry key instead.

When I build the filter controls, an entry that lacks filterField gets a control named after info.Key. In btn_Select_Click, though, I index info.Value["filterField"] directly. For such an entry that lookup is missing, and indexing a missing key probably throws. So any entry that relies on the key-based naming breaks the select button. The same lookup is also used as the key passed to _UserGroup.Add, so both places need the same fallback.

I'll compute one name up front. It is filterField when info.Value contains it, otherwise info.Key. I use that name for Controls.Find and for _UserGroup.Add, which matches exactly how the control was named during construction. I also update the construction comment to say the button resolves the control by the entry key.

Some edge cases stay as they are. Find(...)[0] still throws if nothing matches the name. A key that collides with another entry's filterField still makes Add throw ArgumentException. A test should cover an entry without filterField and check that clicking select collects its value under the entry key.